Appending a second sheet to an Excel document built with AppendSpreedSheet produces a workbook that does not read back correctly. Chaining two appends, for example sheets "A" and "B" from the same data, should give a file whose sheet names come back as A and B and whose second sheet reads back the same rows as the first. Appends of different item types on one document should each be laid out for their own type. Properties typed as plain collections that don't implement IList should export rather than throw, and rows filled in out of order should stay valid.

Right now each call to AppendSpreedSheet adds a fresh WorkbookStylesPart through AddNewPart, even when the workbook already has one. A workbook should have a single styles part, so the second append leaves two. After the data is written, the method recomputes column widths and inserts a Columns element into every worksheet, placed after SheetFormatProperties, or first when there is none. Nothing removes the Columns element from the previous append, so the first sheet ends up with two. Either of these is enough to make the chained-append file unreadable, and they explain why a second sheet breaks the workbook.

For the styles I'll reuse the existing part: take WorkbookPart.WorkbookStylesPart if it is there and only call AddNewPart when it is null. I'll still assign a new stylesheet from CreateStylesheet and save it each time. That output looks the same on every call, so the style indexes 1 to 3 that the cell-writing code relies on keep meaning the same formats. Rebuilding is simpler than checking whether the stylesheet is already set. For the columns, the smallest fix is to call RemoveAllChildren<Columns>() just before the insert. That keeps the recompute-everything approach, and each worksheet ends up with exactly one Columns element. Tracking which sheets already have widths would also work, but it needs more state for no real gain.

The hasChildProperties field is cached from the first top-level item the document ever sees. A second append with a different type reuses that answer, so its layout can come out wrong. Resetting the field to null at the start of each append, before AddData, makes the cache last for one append instead of the whole document. I'll update the comment to say so.

Both places that read collection-typed properties cast the value straight to IList. Any IEnumerable that isn't an IList, such as a HashSet or a lazy sequence, throws at that cast. I'll pattern-match to IEnumerable, use it as an IList when it already is one, and otherwise materialise it with Cast<object>().ToList(). A null value still ends up as null, so the existing null and empty checks keep working. The guard that skips heterogeneous IEnumerable<object> collections stays in place.

When a cell's row is missing, the code creates a Row and appends it to SheetData. If a lower row index is requested after a higher one, the rows end up out of order, which spreadsheet readers may reject. I'll look for the first row whose RowIndex is greater than the target and insert before it. When there is no such row the reference is null, and InsertBefore should then append at the end. I'll confirm that in the OpenXml SDK behaviour rather than assume it. Rows with a null RowIndex are skipped in the search.

The test should chain two appends of the same data, named "A" and "B", into one document and open the result. It should check that the sheet names come back in that order and that reading "B" with a header gives the expected ids. That covers both the duplicate styles part and the duplicate Columns element. Tests for a non-IList collection property, for two appends of different types, and for out-of-order row creation would be worth adding too.